The integer value type accepts numbers outside the Int32 range, such as "1e20", as valid input and then turns them into an unpredictable integer. Out-of-range input should be reported as invalid, and converting it should leave the cell's existing value alone.

Right now the validation branch only calls double.Parse on the string, so any parseable double returns true. The conversion branch then casts it to int without overflow checking, and its own comment says the result is undefined for values outside the Int32 range. I want a checked cast in both places, so overflow raises an exception. I have to confirm that the surrounding code catches OverflowException. In validation it should come back as false. In conversion the comment expects the cell to keep cell.Value. I could compare against int.MinValue and int.MaxValue by hand, or switch to int.Parse. But int.Parse would reject "3.7", and the comments treat fractional input as accepted and truncated, which I keep. Using the same checked cast in both branches keeps validation and conversion in agreement.

Edge cases follow from truncation toward zero. Something like 2147483647.5 truncates to the maximum and passes, while 2147483648 overflows. NaN and infinities should also throw under a checked cast, so they are now rejected too. The local nValue in validation is never used and may trigger a warning. Tests should cover both boundaries, "3.7" giving 3 and "-3.7" giving -3, and out-of-range strings failing validation while the cell keeps its old value.